Two new operating businesses, 리스팀 and 생각대로[수원], are not recognised as food-delivery businesses. When the server loads their configuration they fall into the generic business kind, so they get the wrong behaviour and talk to the wrong back-end services. They should be handled exactly like FOODQUICK and 생각대로, both at startup and in the settings screen. Separately, the recent-call lists for each phone line type sometimes keep stale entries: a call received a minute or more ago can still count as "just received". Only calls from the last three seconds should count.

At startup the server reads the BizDiv value from the settings hashtable, trims it, and maps it to the internal BizDiv enum. Only the literal strings "FOODQUICK" and "생각대로" map to BizDiv.FoodQuick. The two new business names therefore miss that branch and end up as a different kind. That matters beyond labels. The new reject-request wrapper sends a call to the food service or the quick service based on whether the div string matches BizDiv.FoodQuick, so a wrong mapping sends these businesses' reject and route calls to the quick endpoint. I will extend the startup condition so that 리스팀 and 생각대로[수원] also yield FoodQuick. The config control, which sets the work-type combo to index 2 for the same set, has to agree with it, or the screen and the runtime would disagree. I am keeping the string comparisons in both places in step rather than adding a lookup table. The code already does exact Trim().Equals checks, and the bracketed 생각대로[수원] must match exactly, with no prefix match on 생각대로.

The second issue is in the periodic cleanup of the temporary phone lists: TAPI, KT070, KT normal, Si415, reject, LG, LG IMS, Samsung and SK070. Each loop takes DateTime.Now minus item.ReceivedTime and keeps the item in tempList when ts.Seconds is below 3. TimeSpan.Seconds is only the seconds part of the interval. An item that is 61 or 122 seconds old reports 1 or 2 and is treated as fresh. So the window is not three seconds. It is the first three seconds of every minute of age, and stale entries come back and are kept as if they had just arrived. The fix is TotalSeconds, which is the whole elapsed time as a double. The comparison stays strictly less than 3, so an item exactly three seconds old drops out, as it does today for intervals under a minute. I will change all nine loops the same way, since they are copies of one pattern and leaving one out would keep the bug alive for that carrier.

Two smaller edits in this file come with wider project changes. The tray-icon library changes from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon, so the using directive has to change. The tray-icon usage in this file should keep compiling under the new namespace, but I still need to check that the members it touches exist with the same names. The DRALEVO proxy event switch qualifies its cases as DRALEVOProxyEvent.EventType. I am writing them as plain EventType, which probably means the enum is now reachable at namespace level through DralevoComm or another import. I need to confirm that EventType resolves to that enum and is not ambiguous with some other EventType in scope. The behaviour inside the OnConnectResult and OnSendDRALEVOInfo cases stays as it is.

Edge cases for the mapping: the values are trimmed first, so stray spaces are fine. Case matters for the Korean strings only in the trivial sense, and FOODQUICK stays case-sensitive as before. Anything not listed still falls through to the later branches unchanged.

Tests should check that each of the four food names, with surrounding whitespace, resolves to BizDiv.FoodQuick and to combo index 2. They should also check that a name such as "생각대로X" does not. For the temp lists, a test should seed items aged 1 second, exactly 3 seconds, 62 seconds and 125 seconds, then assert that only the 1-second item is kept. Under the old logic the 62-second item would wrongly survive, so that case pins the regression.